The Verwaltung menu in the main window has entries for honour categories, honour types, dog honours, stud-book ids, breeds, text blocks, inbox entries, and the message queue and log. None of them can be reached from there today, so these records can only be looked at or fixed by other routes, if at all. Each entry should let the user pick one record of the logged-in client from a simple list and then open that record's existing dialog. Where adding makes sense (categories, types, honours), the user should also be able to create a new record from the list and go straight on to edit it.

Right now frmMain only wires up what comes before these entries, such as the print selection, which simply shows frmPrintSelection. There is no Click handling for the Verwaltung items, so choosing one does nothing. The edit dialogs themselves already exist, and they load their record from a hidden id label: IDLabel on the honour forms and frmMessageShow, lblID on frmAdminBreedsEdit and frmInboxItem, ItemIDLabel on frmAdminTextblocksEdit. What is missing is a way to get an id into that label from the main window.

I could build a dedicated list form for each entity, but that means eight nearly identical forms. Instead I'll write one small picker, frmRecordSelect. Its shared Pick function takes a title, a SELECT, the column names to show and an optional add function. It always binds @client_id to sGlobalCustomerID and any extra values as @p0, @p1 and so on. The first column holds the id and is hidden. Pick returns the chosen id, or "" on cancel. The "Neu" button appears only when an add function is passed. It calls that function and treats the returned id as the selection. For categories, types and honours I pass lambdas over what are probably existing helpers: AddHonorCategory, AddHonorType and AddHonor. In frmMain a helper, ShowRecordDialog, sets the label and shows the dialog only when the id is not empty, and it always disposes the form.

Some entries need a parent first. Honour types belong to a category, so I pick the category without an add option, then list the types with @p0 set to that category. Dog honours and stud-book ids need a dog, chosen through PickDog. If either first pick is cancelled I exit before creating the form. Stud-book ids differ because the dialog only adds. frmStudbookIDEdit gets an AddToDog method that presets the client country and shows itself. On OK it stores the identifier and makes the newest one the dog's main id, and it returns "" when cancelled. I call it inside a Using block. Breeds are global, so that query filters through client_breeds. The queue and the log share frmMessageShow, so I set its TypeLabel to "1" for the queue and "2" for the log before showing it. The two queries differ in their date column, created versus send.

The inbox dialog needs more work. Its designer leaves the read and done check boxes and the action button disabled. So I'll switch them on in the Shown handler, and enable the action button only while the entry is not done. I'll wire the check boxes to the mark read/unread and done/undone calls, and make the action button mark the entry done and read. After each change the form reloads through GetData. The picker lists the raw type_code, and a GetInboxTypeCode helper gives the control types their localised names while leaving other codes unchanged. Whether the inbox form already uses that helper still needs a look.

For edge cases: OK with no current row does nothing, and double-click goes through the OK button. Errors in loading or in the add function go to GeneralErrorHandling, and after an add error the picker stays open. Every parameter is NVarChar, which should be fine for the string ids, but it needs checking against the column types.

Tests should show that cancelling at any stage opens no dialog and leaves no form undisposed. Each list should contain only rows of the current client, and types or honours only those of the chosen parent. "Neu" should be visible exactly for the three add cases, and a new record should open in its dialog. Stud-book entry should set the newest id as the main one. Queue and log should open with the right type, and the inbox buttons should enable and disable correctly.